The training ground cannot be played as intended. Each target asks to be hit with a weapon of its element, but the pickups it offers mostly give the homing missile, so the player has no weapon of that element. The training tests also hide this: they fake the hits over the network, never picking anything up or pressing fire. I want each target's pickup to give a weapon of that target's element, with Ether giving the laser. The tests should then take every target down the way a player does, by collecting the shown pickup and firing at the target.

Today the tests take a target down by calling `Hit`, which sends `OnGunHit2` to the target's `PhotonView` with a damage value, an element and the local player as shooter. `ToTheBot` waits for a target whose `countHit` is 0 and whose collider is enabled. It hits it once with its own element and once with Physical, and repeats until the bot appears. The hit test does the same by hand: a Physical hit leaves `countHit` at 0, an Ether hit makes it 1 and puts "Target hit" in the feed, and a further Physical hit destroys it. The counting rule is covered, but nothing shows that a real player, with real pickups, real weapons and the real aim, can do any of this.

That gap matters because the pickups were wrong. Every element except Fire gave the homing missile, so a player on the Ether target had no Ether weapon. The first test even asserts `HomingMissile` for the Ether pickup. I'm changing that expectation to `laser`. The scene's table of weapons per element then has to name the data file's weapon for each element, and the homing missile stays only where no such weapon exists.

I'll write one helper, `ShootDown`, that plays through a target. It finds the `PickupWeapon` under TrainingPickups and moves it 6 m in front of the car. It holds Vertical at 1 until `SpecWeapon` matches the pickup's `typeSpecWeapon`, then stops, waits, and puts the pickup back. Next it turns off the target's `TargetMover.needMove` and places the target 15 m straight ahead. After a short wait it presses `Arms.Fire` and holds it until the target's collider goes off, then releases. I could steer the car toward a moving target, but that would make the tests depend on driving and timing. Moving the pickup and freezing the target ahead keeps the test repeatable while the pickup, the mounting, the aim and the shot all stay real. Holding fire rather than tapping it also fits weapons that fire continuously, such as the laser probably does.

There are edge cases. The pickup has to go back to its place, otherwise later checks on TrainingPickups could see it in the wrong spot. `ToTheBot` no longer needs to test `countHit == 0`, since `ShootDown` runs until the collider is off. The enabled-collider check is still needed so it skips targets that are already down.

Other code has to follow. `Car` and `WeaponPrefabs` must mount laser, plasmaGun and cannon the way they mount the flamethrower. The HUD aim and forward target must accept any car on the Tutorial level, because the targets and bot are Blue and the player has no team. Spec-weapon charges also need to be spent on fire when online, and a separate weapon test should cover that.

In the hit test, a Physical hit must still leave `countHit` at 0. After `ShootDown`, the feed entries about the target must be exactly "Target hit" then "The target was destroyed", in that order, so one weapon handles both steps with no extra messages. `KillCount` must be 1, the `bDownTarget` animator flag set, and the collider disabled. I'm renaming the test so its name says that only the element's hit counts and that the pickup's weapon takes the target down.